In Shangri-la Studio the editing commands do nothing. Cut, Copy, Paste, Undo and Redo, and Find and Replace, are empty handlers: clicking them while a document is open has no effect on the text. That makes the editor tiresome for even basic script work. Each command should act on the document in the selected tab. Find should ask for a string and select its next occurrence after the caret, wrapping to the start of the document if nothing follows. Replace should ask for a search string and a replacement and change every occurrence. When the selected tab is not a document, the commands should still do nothing.

Today Cut, Copy and Paste in the main window class are empty methods. The two toolbar handlers Button_Click_12 and Button_Click_13, which I take to be Undo and Redo, are empty too. The find and replace handlers already cast SelectedTab to DocumentPane and check for null, but their bodies are blank. So the wiring exists and only the behaviour is missing. DocumentPane exposes textBox, which is probably the AvalonEdit TextEditor given the using at the top. Its Cut, Copy, Paste, Undo and Redo should cover the clipboard and history commands, with the same "as DocumentPane" plus null check so that non-document tabs are ignored.

For find and replace I need some way to ask for strings. Building a custom dialog would be nicer, but Microsoft.VisualBasic's Interaction.InputBox gives a modal prompt in one call, so I'll use that for now. The prompts should be in Japanese to match the rest of the UI. For find I search from SelectionStart + SelectionLength, so that repeating the search moves past the current match instead of finding it again. If nothing turns up, I search again from index 0 to wrap around. On a hit I focus the editor and Select the range. An empty answer, which is also what a cancelled prompt returns, means do nothing. IndexOf(string) is culture-sensitive, which is acceptable for now, though ordinal comparison might be worth a look later. Replace does a plain string Replace across the whole Text, again skipping an empty search string, which String.Replace would reject anyway. Assigning Text probably wipes the undo history and moves the caret. That trade-off is worth noting, and going through the document API could come later.

The project needs a reference to Microsoft.VisualBasic; I still need to check whether it already has one. A test should show that find wraps to the first match when the caret is past the last one, that repeated finds step forward, and that replace changes every occurrence and leaves the text alone when the search string is empty.